The table alerts code still uses the old `Order` type where it looks up a single order through `DCache.FindOrder` and where it fills the order combo from `DCache.GetOrders(true)`. Across the codebase the data cache now works in `OrderTypes.ProtectiveOrder`, so this code needs to match before it builds and behaves consistently with the other panels.

In TableAlerts, one place calls `DCache.FindOrder(posIDArray[i])` inside a try/catch and assigns the result to a local declared as `Order`. Another loop walks `DCache.GetOrders(true)` typed as `Order`, casting each item to `ITradingEntity` to build `ComboItem`s from its id and instrument display name. Elsewhere the project has moved order handling onto `OrderTypes.ProtectiveOrder`: the `OrderOpened` event signatures, `GetOrdersList` overrides, `FindOrder` results and the scalper helpers. These two spots probably no longer line up with what the cache returns.

The smallest fix is to retype the local and the foreach variable. Keeping `Order` plus a cast would leave a dependency on a type the rest of the code is dropping. The `ITradingEntity` casts, the try/catch, and the combo id and text format stay as they are. Any remaining `Order` references in this file still need a look. A test should check that the combo shows one entry per order from `GetOrders(true)`, each with the same id and label as before.